If a player quits the tutorial run right after tapping through the ghost bonus step's description, the next normal run can still act on that stale tutorial step. Collecting a ghost there may mark the tutorial as completed, or push the level back. Leaving a run part-way should leave no tutorial behaviour behind. In the following normal run, a ghost should count once, distance should not go backwards, and the tutorial-played flag should stay as it is. This needs test coverage that plays the scenario the way a player would.

Today `PlayTutorial` plays the whole tutorial run the way a player reading `show` would. It changes lane three times for the input step, taps each description, and steers toward the cell the current step needs. It only returns at the end. The steering sits inline in the loop: it reads the lane, scans the rows farthest first so the last match is the nearest ahead, then drags toward that lane or waits a quarter second. The Pause, Home, wait 2 sequence for leaving a run is written out by hand in three tests.

The case I need to cover is a player who leaves at a specific step. They see the ghost bonus description and tap it, and they leave before that step plays out. Something from that step may probably still be listening when the next normal run starts, so the first ghost collected there could be taken as the tutorial's ghost. It could then set the played flag or move the mover back to replay the step. The other failure modes in this area, such as obstacles left ahead firing in the next run, get their own test elsewhere. This test is about the tutorial step.

To reach that point I don't want to copy the tutorial loop. I'm giving `PlayTutorial` an optional `stopAt` step name. When that step's description is clicked and the name matches, the loop breaks, and the steps seen so far are returned. The default of null keeps every existing caller running to the end. The new test also has to steer toward a ghost in an ordinary run, so I'm pulling the steering out into `SteerToward(show, cell)`. When there is no target, `Targets.TryGetValue` leaves `cell` as the default char. That char should not appear in the nine-column rows, so the call just waits as before. Leaving a run becomes `LeaveRun`, and the three tests that spell it out will call it instead.

The test launches with seed 2, starts the tutorial and plays to `GhostBonusTutorial`. It asserts that this was the last step seen, leaves, presses Play, and checks that the tutorial is not running. Leaving a started tutorial already records it as played, as the existing test with "played 1" shows. So I reset `TutorialPlayedKey` to 0 only once the new run is on. That way, if the stale step completed the tutorial, the flag would flip back to 1 and show it. I subscribe to `EventsManager.OnGhostCollected` and steer toward 'G' for up to 600 iterations. The loop stops as soon as a ghost is counted or `GameController.move` goes false.

Then the test pins down three things. Exactly one ghost is collected. The passed distance after the last step is not below the value read just before it, so the collection did not rewind the level. The played flag is still 0. Reading `before` at the top of each iteration keeps the distance check on the step where the ghost was taken.

There are a few edge cases to watch. If the tower dies before finding a ghost, the loop ends with zero ghosts and the count assertion fails visibly rather than passing. If the seed never puts a ghost ahead, the 600-iteration cap makes the test fail without hanging. The ghost handler is not removed afterwards. That probably matters only if later tests in the same process count ghosts, which still needs a look. The existing tests that now use `LeaveRun` should behave exactly as before, since the sequence is identical.